When I import a MIF file, tabs and special characters written as `<Char Tab>` or `<Char EmDash>` vanish, and tables anchored in the text with `<ATbl 2>` never appear. The imported topics should keep these characters and place each table where it is anchored.

The tokenizer only recognises four things: an opening `<Name`, a closing `>`, a backquoted string and a `#` comment. Every other run of text between them is skipped by the match loop. Bare words and numbers are dropped, so `<Char Tab>` becomes an empty Char element and `<ATbl 2>` and `<TblID 1>` lose the IDs that tie an anchor to its table in `Tbls`. I will add a final `(\w+)` alternative and add each match as a text child of the current element. Because the match begins at the `<`, backquote or `#` before any word after it, a tag name after `<` is still taken as the tag, and backquoted strings and comments are still consumed whole. One limit: `\w+` matches word characters only, so a value like `1.5` splits into separate tokens and a minus sign is skipped. That should be enough for character names and integer IDs.

Downstream, the converter still has to map Char names to characters and resolve an ATbl anchor to its Tbl by TblID. That includes rows in the table heading and empty cells. The test should check the tab and em dash in the paragraph text and the anchored table's rows and cells.